The random-call test does not run the helper program the way it really runs. Right now it runs inside the test's own domain and copies plugin assemblies into folders next to the test binaries so the view model can compose its in-class record service. That only approximates the program, which loads its parts and configuration from its install folder under dist\Plugins\Menus\RandomCall. I want the test to exercise the program from that folder, with the program's own configuration. The node-side checks should stay in the test, and the test should still pass reliably.

Today the constructor calls Beside.LayOut() for the test bin. It calls it a second time for the folder holding RandomCallViewModel's assembly, copying TeldaRia.Core.UserBehavior.dll into a Plugins folder there. The test then calls RandomCallViewModel.Start, picks a student, and checks the .ric record, the SelectStudent admin messages, the single praise and the score message. It then restarts and checks that a different student is picked. All of this runs in the test's own domain, against whatever sits in the test bin. Beside now offers InInstallFolder, which runs a body in a kept application domain based at dist\Plugins\Menus\<tool> with that folder's .exe.config. That is where I want the program-side work to happen, so both LayOut calls go.

The body must capture nothing, because it crosses into another domain. So I split the test. The program-side half becomes a static method, PickPraiseAndPickAgain. It covers Start, the record file, the praise count, SaveRandomRecord and the second pick, and it returns the first student's name. The fixture _f and its Admin message list live in the test domain, so the three admin assertions move out into the [Fact]. They key on the returned name instead of first.StudentName. The praise counter stays inside, since MainWindowViewModel.Instance is the program domain's singleton.

The user directory is the awkward part. It is currently an instance field built from a Guid. A static method can't see it, and a static initializer with a Guid would give each domain a different path. Then Dispose, which runs in the test domain, would delete the wrong directory. I use a static UserDir built from Process.GetCurrentProcess().Id instead. Both domains share the process, so both compute the same path, and Dispose keeps working. The catch on IOException stays, because the record service may still be writing.

There is also a timing issue in reading the record. The current wait only checks that exactly one .ric file exists, then reads and deserializes it. But the file exists, empty, before the service writes to it. Deserializing an empty string gives null, so the later Single() can fail. I fold the read into the wait condition and only accept it once deserialization yields a non-null array. A failed Assert inside the other domain comes back as a plain exception carrying its text, because Runner rethrows it that way. That is enough to diagnose a failure.

Edge cases: the domain per tool is kept across tests, so static state such as RandomCallViewModel.Instance persists between calls. This test disposes the instance after each pick, which should be enough. The directory name repeats within one process, so leftover files from an earlier run in the same process would break the file-count check. Dispose deleting the directory covers that. The Countdown tests move to InInstallFolder the same way. That is also why Beside.LayOut() disappears from their constructors.

The test should still pin down the same behaviour. The SelectStudent message carries randomSelect true and the picked student's uname. The record has actionType RandomName, classId c1 and the picked student's id. Evaluating twice praises once, and exactly one score 100 message mentions the first student. The next start picks the other student.